The spawn-pickup job test only checks that the level-up window shows level 2. It does not check the experience total or the level-2 shell prize, and a separate aquarium test repeats the same scenario to cover those. The job test should check all of it, so the duplicate can go.

Right now the jobs test waits for Status_Spawn, clicks the fish, then waits up to 10 seconds for LevelUp(Clone). It asserts only that Label_LvNumber reads "2" under that window, then closes it and moves on. ExperienceReachingTheEndOfTheLevelRaisesTheLevel in AquariumTests covers nearly the same path: it starts at 95 experience, collects a 10-experience spawn, waits 6, and then checks 105, level 2 and 600 shells. Two tests for one rule tend to drift apart. The jobs test already reaches the level-up screen, so I'll assert there and delete the other test.

On the screen returned by the LevelUp wait, I'll assert Label_ExpNumber reads "109". That assumes this test's setup leaves the account 10 short of that total, which I still need to confirm against its start value. I'll also assert Label_ShellNumber reads "600": 500 plus level 2's prize of 100. Because the spawn's experience is taken only after its time, the window's appearance is the right moment to check that the experience and the prize have both landed. The SharedTests cleanup that drops the message-box and pool tests and rewords the class summary happens in the same pass.